The dig tests check how far the glass ball and the relic have moved along their arrival time after digs, waits and refused taps. Those checks round both numbers to two decimal places and compare the rounded results. That makes them brittle. Two values a hair apart fail when they sit on either side of a rounding boundary. Values almost a full hundredth apart can still pass. The result is spurious failures that depend on frame timing. These checks should accept any progress value within a small, fixed distance of the expected one, wherever it falls.

The arrival-time assertions in DigTests pass 2 as the third argument to Assert.Equal. That is the precision overload. It rounds the expected and the actual float to two decimals and compares the rounded values. Expected values such as b0 + dx + 2 / 30f, p + 0.5f + 1 / 180f, or b0 + (crit ? 6f : 2f) + 1 / 30f are arbitrary fractions. Frame-to-frame float accumulation in ArrivalTimeProgress can leave the actual value a tiny bit off. If both values straddle a .xx5 boundary, they round apart and the test fails on a negligible error. The same rounding also lets errors just under 0.01 pass when both values land in the same bucket. So the check is too strict in some places and too loose in others.

What I want is a plain absolute-difference check. The tolerance overload, Assert.Equal(expected, actual, 0.005f), does exactly that. 0.005 is half of the old two-decimal step, so it keeps about the same intended strictness but makes it uniform. Widening the precision or switching to Assert.InRange would also work. The tolerance overload, though, reads closest to the existing calls and keeps the expected value visible as one expression.

The affected assertions are the ball and relic checks after a normal or critical dig, and the relic's slowed pace over three seconds of waiting. The check after a refused tap, where only one frame at a sixth of the pace passes, is also affected. So is the scoop-bonus dig loop, where a dig takes 2 s or 6 s off the ball's way. I convert all of them the same way so none is left on the rounding form. Other tests in this class or elsewhere may use the precision overload for floats too, and they probably deserve a look, but I am only sure about these.

The expectations themselves do not change. Normal versus critical offsets, the elapsed-frame terms and the 0.5 s relic advance all stay as they are. Only the comparison method changes, so the tests still pin down the same timing behaviour without depending on where the decimals happen to round.